The account limit of 15000 is written as a literal in two checks in the accounts service, and again inside both error messages. If the limit changes, every copy has to be found and edited by hand, and they can drift apart. The check and the message should take the limit from one shared place, and behaviour should stay the same.

Today AddKontenArray compares the stored count from KontenCount() plus konten.Count against 15000 using >=. The later check compares existingKonten.Count against 15000, also with >=. Both error messages interpolate {15000} as a literal. Nothing about the behaviour is wrong. The number is simply repeated four times. The same cleanup is probably going on elsewhere, where 99 for settlement periods, 1200 for the version and the 1252 encoding are being replaced with named values. So I will point both checks and both messages at Konstanten.MaxNKonten and keep the >= comparisons exactly as they are.

I am not touching the boundary semantics. The comment says 14990 stored plus 10 requested already fails, and renames count toward the limit. Both stay true as long as MaxNKonten is 15000. I still need to confirm that Konstanten defines MaxNKonten with that value. A test should pin down that 14989 plus 10 passes, that 14990 plus 10 fails, that a stored count of exactly 15000 fails the second check, and that each message shows the number 15000.